The main window never fetches the geoid and semidynamic parameter files, so the user has to go get them some other way. There is also no way to open the elevation calculator from the results. On startup, the app should check for the files and download them if missing, with progress shown in the log. It should also offer a manual re-download, and open the elevation calculator seeded with the selected result's coordinates.

Right now the main window has no hooks into GeoidParameterDownloader or GeoidCorrection. The parameter files have to show up by some other route, and nothing reloads them once they arrive. I'll add a Window_Loaded handler that calls CheckAndDownloadParametersAsync and passes a Progress<string> wrapping Log, so the download's status messages reach the window's log. Only when that returns true do I call GeoidCorrection.ReloadParameters. The manual button awaits ManualDownloadAsync and then reloads every time. Both handlers are async void, which is acceptable for event handlers. The XAML still needs the Loaded attribute and two button bindings.

The elevation button takes the selected AnalysisResult. If Lat, Lon and Hgt all parse as doubles, it opens ElevationCalculatorDialog with those values. Otherwise, with no selection or any value that fails to parse, it opens the dialog empty. The dialog is owned by this window and shown modally. To test the download against a local stub server, the downloader's URL override and the grid-edge flooring in the meshcode calculation should be pinned down. A test should check that both files land in the parameter folder and that the geoid height is bilinear inside the grid and null outside it.